The occurrence pin classes in the designer area (the grouped "super" pin and the auxiliary "dummy" pin) no longer build against the current attribute and enum definitions. Several namespaces they import no longer exist or are no longer needed. The super-pin interface alias points at the old properties namespace. The API and property-grid attributes use enum members that have been renamed or dropped. I want these classes to compile cleanly again, with the same API names, documentation links, read-only flags and serialization tags, so that code generation and the property grid keep working for both pin types.

Right now OccSuperPin and OccDummyPin carry a long block of using directives. Many of them point at namespaces such as Core.Data, Core.CableUnits, Core.Reporting, Common.Diagnostics, Common.Providers, Graphics.Renderables.R2D, DataDescription, ProjectCore.Ports and ProjectCore.ProjectExchange. The IUVPDOccSuperPin alias resolves through ProjectCore.UserVisibleProperties.ProjectComplexGeneric. The class-level ApiPropertyRedefine attributes for RefDes and FixedExtraLength, and the ApiProperty on Radius_VH, pass ApiDataReaderRequest.Out. The Editable attributes on Radius_VH and AddOnLength pass UNIT_CLASS.Length as their UnitClass.

These references break the build. The sibling occurrence files are going through the same cleanup: OccDummyPinVirtual, the nailboard pin and OccVirtualPin each drop dead usings. Their attribute arguments move to the current enum members: Yes and ReadRequired become Read, PropertyStyle.ReadWrite becomes Default, GenerateRpProperty.False becomes None, and the Editable unit class becomes UNIT_CLASS.LENGTH. OccVirtualPin also drops its Common.Model import. So the fix in this file is the same kind of alignment, not a redesign.

My plan is to remove the imports nothing here uses, and to point the IUVPDOccSuperPin alias at the interface's current location directly under QUADATO.Harness.ProjectCore. I also import QUADATO.Harness.CodeGenAttributes, which the other occurrence files already pull in and which probably now hosts the Api* attribute types and their enums. Then I update the enum members. For the four places that use ApiDataReaderRequest.Out, I use None. Out does not appear in the other files' new attributes, and I take None as meaning that no data-reader request is generated. I could map to Read the way the sibling files do, but that would start reading values that this file never requested before. Keeping the previous intent seems safer than widening it, though I still need to confirm that None really matches the old behaviour in the code generator.

I am keeping the rest of the attributes as they are: the ApiClass names, the ignore lists, the documentation file and path, the HpdName mappings, IsReadOnly = true on the super pin's redefinitions, IsReadOnly = false on the dummy pin's FixedExtraLength, and the SerializedClass tags "o3_spin" and "o3_dpin". Changing any of these would alter the public API or break persisted documents.

One edge case needs attention. The Radius_VH getter still calls Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.Length), while its Editable attribute now says UNIT_CLASS.LENGTH. If Length no longer exists on the enum, that getter fails to compile as well. If both members exist, the property grid and the getter could disagree on the unit. I need to check the enum and probably bring the getter in line. I also have to confirm that every removed using was truly unused, including extension methods and any type that only appears further down the file. Removing a using that supplied an extension method would show up as a missing-member error, not a missing-namespace error.

For verification, the project has to build with no unresolved namespaces or enum members. A code-generation check should confirm that OccWdGroupedPin still exposes RefDes and FixedExtraLength as read-only, and that the auxiliary pin still exposes FixedExtraLength as writable and Radius as a length property. A round-trip serialization test for both pin classes should show that existing "o3_spin" and "o3_dpin" data still loads. Finally, the property grid should still show Radius and AddOnLength in length units.